The "buy to unlock" flow for levels 4–9 does not do what it promises. In the shop and on the map, the purchase prompts are loose pictures next to the real buttons. Levels 4–9 on the map stay pressable before they are bought. Once the purchase is made, the buy buttons stay on screen. The map also drifts: scrolling to a level leaves it off centre, and the lock pictures sit on top of buttons that are already unlocked. The map and shop should reflect the purchase state, and scrolled levels should be centred.

In the shop, `pruchaseToUnlockObj` is a plain image, "ShopPurchaseToUnlock". The real "ShopBuy" button is a separate object wired to `shopPanel.OnIAPUnlock4To9Click`. Whatever the shop panel hides after a purchase is only that picture, so the button stays. The map has the same split. `home.buyPromptObj` is a small image at the top of `mapObj`, and `home.pruchaseToUnlockObj` is another image at the bottom. "MapShop" is its own button. Nothing covers items 4–9, so their level buttons take presses whether or not the levels are bought.

The fix is to make the objects the panels already toggle be the controls themselves, without adding new flags. The shop's `pruchaseToUnlockObj` becomes the "ShopBuy" button, built inside the same setup lambda so it can use `s.OnIAPUnlock4To9Click`. On the map, `pruchaseToUnlockObj` becomes the "MapShop" button, and `buyPromptObj` becomes a raycast-target image parented to the scrolled content. It spans items 4–9, centred at 6.5 × `MapItemSpacing` with a width of five spacings plus one item width. Because it is created after the items, it draws over them and catches their presses. Those presses then reach the scroll area's pointer trigger and drag the map, which is what the ToLevel4 script in the tests relies on. I could instead disable the level buttons from code, but the home canvas already hides these two objects. Reusing that keeps the purchase state in one place. The home canvas only applies this at start, so the map prompt stays until Home starts again. The test for the paid purchase asserts exactly that.

The centring drift comes from geometry. The content is 8 × `MapItemSpacing` plus the screen width, and items sit at i × spacing − 4 × spacing. `UI_MapPanel`, however, scrolls to item i at the normalized position (0.125 − 0.0011959877) × i. That step is a little under 1/8, so each item lands a bit further from centre. I will size the scroll range as `MapItemSpacing` divided by that step, and offset items by half that range instead of four spacings. Then normalized position times range equals i × spacing exactly. The prompt's x uses the same half-range offset so it stays aligned with items 4–9.

The lock pictures are siblings on `itemObj`, placed at the buttons' coordinates and created after the unlock buttons. That puts them on top of the unlocked buttons. I will parent them to `lockEasy` and `lockHard` at the local origin. They then render as part of the locked buttons, which sit below the later unlock buttons, and they go away whenever a lock button is hidden. They keep `raycast: false`, so presses still reach the lock buttons.

The item background and grade images keep their current positions. The "MapClose", "ShopRestore" and "ShopClose" buttons also stay as they are. `ShopBuyFinish` and `ShopBuyPrompt` stay at the same places. I still need to check that the shop panel and home canvas only call SetActive on these fields and do not treat them as images.

The tests should pin down several things. When the purchase is not paid, pressing Easy4 on the map must not log a click. Buy attempts from the map's shop link and from the menu shop should each register once. No success sound should play, the unlock pref should stay unset, and "ShopBuyPrompt" and "ShopBuy" should stay active. When the purchase is paid, "ShopBuy" should go inactive and "ShopBuyFinish" should show. "MapBuyPrompt" and "MapShop" should stay until the next Home start and then be gone, and Easy4 should then load its level. The existing map test should still find MapItem1 centred after the scroll.